The game screens call the shared singletons (LocManager, SoundManager, GameManager, LoginManager, PageManager) under different names for the same operations. This dice game's main UI class uses short names like btg, btv, bzq and bfq that say nothing about what they do. Other games use names like GetDynamicValueByKey, PlaySe or CreatePage. The code is hard to read, and sharing fixes across games is error-prone. Every game should reach text lookup, sound playback, page opening, orientation and coin updates through one consistent, readable set of calls, with no change in behaviour.

The Game13 UI class talks to the shared managers through method names whose meaning is unclear. LocManager is called through btg for Game13LocKeys, bte for Game7LocKeys and btb for the general LocKeys, plus btv and btx to turn RouletteSoundKey and ChipSoundKey values into sound names. SoundManager is called through bzq for a one-shot effect and bzk for the background track. GameManager is called through bfq for the horizontal-screen check, bfr for the orientation tips, and bfj and bfh to record the function page and last game id before leaving. LoginManager's bwh stores the coin balance, and PageManager.bas opens the net-tips page. None of these names tells a reader what the call does. The comments around them have to carry all of it, for example the one explaining that the history panel is hidden when the orientation flag is false.

The same managers are being brought to one vocabulary across the game modules. Those names are GetText for localized strings, GetSoundName for sound keys, PlaySound and PlayBG on SoundManager, IsHorSreen, ShowUpdateOrientationTips, SetFunctionPage, SetLastGameId, SetCoinAmount and PageManager.OpenPage. Game12 and Game19 already use some of these names, such as IsHorSreen and GetSoundName. I keep IsHorSreen with its existing spelling rather than fixing the typo here. Renaming it belongs in a separate, project-wide pass.

Instead of one method per key enum, I collapse the lookups onto overloads: GetText for Game13LocKeys, Game7LocKeys and LocKeys, and GetSoundName for both RouletteSoundKey and ChipSoundKey. Each enum is its own type, so overload resolution picks the right table at compile time. The cast (LocKeys)backCode in the kick-out path still sends a numeric server reason to the general table. I need to confirm that LocManager really provides a GetText overload for each of those three enums and a GetSoundName overload for both sound enums. If one is missing, an enum with an implicit conversion could bind to the wrong overload or fail to compile. I also considered a thin wrapper inside this class that keeps the old call sites. I reject it because it would keep this screen speaking a different dialect from the other games.

Some calls are out of scope. The game's own component methods, such as mWhirlMgScp.fmn, m_DataHishtoryScp.fbt and fds, mResultScp.fef, and m_LiveStreamScp.fni and fnh, belong to other classes and stay as they are. Renaming them would spread the work into components other screens don't share. The calls that take a flag keep their arguments: PlayBG receives false exactly as bzk did. ShowUpdateOrientationTips keeps the true or false that bfr was given in each branch. OpenPage keeps the false second argument.

The rest of the work is in the other game modules and the manager classes. Game12, Game19, UIGame6Root and the remaining screens switch to the same names. The manager classes must expose exactly these signatures, and the old entry points then go away, probably once every caller has moved. One spot deserves a careful look: in Game12 the background call was made through something named StopBg but used to play music. Any similar mismatch should be checked so each call keeps its current effect.

Tests should pin down that behaviour is unchanged. Each sound key (start dealing, no more bet, chips add, win, win luck, bet confirm, place bets, background) should still resolve to the same sound name and trigger the same play mode. The title, prompts and leave dialogs should show the same localized strings. A numeric server reason should still map through the LocKeys table. Leaving the room should still record the number-game function page and the current game id. Beyond that, the whole solution must build with no remaining references to the old names.